Saving an audit opinion (parecer) fails when no auditor has any agenda entries. On create, the opinion row is written, and then the agenda insert fails because its statement is incomplete. On update, it is worse. The existing agenda entries are deleted first, then the insert fails, so the opinion silently loses its agenda and the save reports an error. An opinion with no agenda entries should save cleanly, on create and on update. An update should never leave the agenda half-replaced if something goes wrong between clearing the old entries and writing the new ones.

Right now both the create and update paths build the AgendaAuditor insert by joining the per-entry value tuples into "INSERT INTO AgendaAuditor VALUES ". When auditoresString is empty, that string ends with nothing after VALUES, so the statement is invalid. On create, the comments already say the opinion row was written earlier on a separate statement, so a failure here leaves an opinion behind while reporting an error. On update, the code runs the DELETE for the opinion's IdParecer first, as its own statement with no transaction, and only then attempts the insert. An empty agenda therefore wipes the old entries and then throws.

The direct cause is the empty VALUES list, so in both places I'll only build and run the insert when auditoresString.Any() is true. I could have sent a default row or skipped the delete when there's nothing to insert. But the comment says the agenda is replaced, not merged, and an update with no entries should mean "no agenda". So the delete still runs, and the opinion ends up with none.

That fixes the empty case. The update is still fragile, though, because any other failure between the delete and the insert loses data. I'll wrap the delete and the insert in one transaction, pass the transaction to each ExecuteAsync, and commit at the end. If the insert throws, the using block disposes the transaction without committing, so the delete should roll back. BeginTransaction needs an open connection, so I open it if State isn't Open. I'm not touching the earlier writes in the update method or the separate opinion insert on create; those stay outside this transaction. The insert still takes IdParecer from each agenda entry rather than from parecer.IdParecer, so that requirement is unchanged. I should probably also check whether anything else in the method relies on the connection being closed afterwards.

For the test, I'll extend the existing update scenario. After confirming the agenda start time, I post the same save payload again with the agenda placeholder emptied. The save should return the same id instead of failing, and reading the opinion back should show an empty auditores collection. That pins down that an empty update succeeds and clears the agenda rather than erroring.